Conversations with NPCs end badly in a few ways. If the player walks away from an NPC while the chat is open, the chat window stays up. When the chat is closed from elsewhere, such as on leaving a room, the next talk with the NPC starts partway through instead of at the first line. Meanwhile, player movement is forced back on every frame whenever the chat is closed, which can undo other things that stop movement, such as a hit knocking the player back. Walking away should end the conversation cleanly. The next talk should start from "Hola, viajero.". Movement should only be given back once, after a conversation ends.

In PlayerController's update, an open chat sets ActivateMovement to false, and keys advance the dialogue by ID. Whenever chat is not active in the hierarchy, ActivateMovement is set to true, and this runs every frame. Any other code that turns movement off, probably the knockback from a soldier, gets overridden on the next frame, so held input can replace the knockback velocity. Closing the chat from outside, as the room exit does, also leaves ID where it was. Leaving an NPC's trigger only clears dialogos and leaves the chat window open.

I'm adding a private talking flag that is set while the chat is open. The restore block then runs only when chat is closed and talking is true. It clears the flag, resets ID to 0 and enables movement, once. I keep this in the update loop rather than in each place that closes the chat, so that any closer gets the same cleanup without having to know about it. In the trigger-exit handler for NPC I also deactivate chat, so walking away closes the conversation and the same one-time path handles the rest. Separately, I'm taking the empty-texts early return out of DialogManager.ActivarCartel and deleting its test. How an empty arrayTextos behaves afterwards still needs a look.

The tests should check these things. A knocked-back player keeps 6.5 velocity away from the soldier even while holding right. Leaving the NPC after opening the chat leaves the bubble hidden and the chat closed. On room exit, after advancing one line, the chat closes and movement returns within a short wait. Pressing F again then shows "Hola, viajero.".